Calling the web view's back or forward navigation before the view has finished initializing causes problems: it probably touches a web view that isn't ready, and can leave the navigation check stuck. Back and forward requests made before initialization should be ignored quietly, so early button presses are harmless.

Today GoBack and GoForward check only that checkStep_ is CheckStep.None. Then they set checkStep_ to CheckBack or CheckForward and call CanGoBack or CanGoForward through webViewPrefab_?.WebView and canvasPrefab_?.WebView. The null-conditional covers a missing prefab but not its WebView property. Before initialization that property is probably not set up, so the call can throw or never answer. In either case checkStep_ has already left None, so every later back or forward request would be dropped. The class already tracks readiness in inited_, so I guard both methods with inited_ along with the existing step check.

Putting the check before checkStep_ is assigned matters. A call made too early then leaves the state machine at None, and navigation works normally once initialization finishes. I'm not queuing early requests, because a stale back press is better dropped. A test should confirm that calling GoBack or GoForward before init makes no WebView call and leaves checkStep_ at None, and that both work as before after init.